The cop controller, CopNPC, keeps a private Vector3 field named `temp` for the offset from the cop to its current target. Idle, Moving and the shooting/melee state all use it for their range checks against the visibility radius and attack distance. The name says nothing about what the vector holds, so those comparisons are hard to read and easy to get wrong when tuning ranges. Give the field a name that states its meaning. Behaviour must not change. The bandit controller has the same field and should read the same way.

Right now CopNPC declares a private Vector3 `temp`. In the Idle state, the Moving state and the attack state, it is assigned `targetPos.position - selfTrans.position` and then used only through `sqrMagnitude`. In Idle, a patrol cop gives up when that value is at least `3f * sqrVisibilityRadius`, unless `createForPursuit` is set. Moving uses the same give-up test. A cop with a gun keeps closing while the value is at least `sqrVisibilityRadius * 0.5f`, and a cop without one keeps closing while it is at least `sqrDistance`. In the attack state the cop stops shooting and runs to the target at or beyond `sqrVisibilityRadius`, and switches to fists at or below `sqrDistance`. Every one of these uses means "vector from me to the target", but the name hides that. A reader has to trace each assignment to learn that it is not scratch data shared between unrelated calculations.

I'm renaming the field to `toTarget`. That states both direction and meaning, and it matches the rename I'm making in BandCtrlScrN, which has the same pattern. I considered making it a local variable in each case branch, since every use I'm touching reassigns it before reading. That would change the class's fields, though. I'd have to confirm nothing else in the class reads the field between frames, and there may be uses outside these branches that I still need to check. A pure rename is the smallest step that fixes readability without risking behaviour, so I'm leaving the field-versus-local question for later.

The field is private, so outside code cannot reference it by name and the rename stays inside this class. I still need to search the whole file for any remaining `temp` references beyond the three states I'm editing, so that nothing fails to compile. The comments next to these checks are kept as they are, including the "about 1.73x" give-up note and the "about 0.71x" stopping note. The rename doesn't alter any threshold, so the comments remain accurate.

No behaviour changes, so there is nothing new to test. The point is that existing expectations still hold. A regression check should place a target at distances around each threshold: the pursuit and patrol give-up point, the gun stopping point, the melee distance and the visibility edge in the attack state. The check should confirm the cop picks the same state transitions as before, and the project must still compile with no leftover `temp` references.